The schedule rules that decide when a task-list entry runs next have no tests. These are the "run every N minutes" interval, the days-of-week restriction, the stop time, and "run once". Anyone changing the scheduling logic has no check that a due task still fires, or that a task stays idle when it should wait. I want automated tests that pin down the current behaviour of these rules. Someone who breaks them should find out at build time, not from tasks such as a reboot firing at the wrong moment or never firing.

The next run time comes from building a TaskListEntry from a boTaskListEntry and calling GetNextRunDateTime. The schedule is attached to the entry with SetScheduleObject. As far as I can tell, the method returns a concrete time when a task is due. It returns DateTime.MaxValue when the task should wait. DateTime.MinValue is probably the answer for a run-once task that has never run and whose start has passed. I want tests that fix these sentinel meanings so a refactor cannot silently change them.

I build entries through boTaskListEntry and SetScheduleObject rather than poking at TaskListEntry internals, so the tests go through the same path real entries use. A small helper, Next, takes a schedule and a last-run time and returns the computed next run. A second helper builds the common case: a RunEvery schedule of 30 minutes starting today. The tests live in a new class in the existing test namespace. No production code needs to change for this.

For the interval rule I take a last run 40 minutes ago and expect the next run to be the last run plus 30 minutes, rounded down to the whole minute. I strip sub-second ticks from the last-run value first. That way, subtracting its seconds lands exactly on the minute and the equality is exact. A last run only 10 minutes ago should give MaxValue, meaning not yet due.

For the restrictions I enable all seven days and then disable whichever one today is. A task that ran an hour ago must then wait. For the stop time I enable it and set it to today's midnight, so the current time is always past it, and I expect MaxValue again. For RunOnce, a start time of yesterday with no previous run (MinValue) should come back as MinValue. A last run of now should give MaxValue, so the task does not run a second time the same day.

The tests depend on DateTime.Now, so edge cases around midnight need thought. "An hour ago" can fall on the previous day. Today's day of week then differs from the last run's, and that could affect the day-of-week and same-day checks. I accept that small window for now rather than add a clock abstraction the code does not have. Each assertion should pin one outcome: the exact due time, waiting, or run now. Together they describe the contract of GetNextRunDateTime.